The data tests check artifact upgrade prices but never check the refund a player gets back for an artifact. They also confirm that every artifact name has a translation, but nothing catches a missing localisation key for hero names, hero skill names and descriptions, fairies, shop items, active skills, passive skill descriptions, or daily reward descriptions. A missing entry shows the raw key in the game's UI. Extend the tests so a wrong return value or any untranslated key among these fails the build.

The test around artifact 11 already asserts that GameSetting.GetArtifactUpgradePrice gives 3 at level 1 and 18 at level 4 using the artifact's CostCoX and CostCoY. GetArtifactReturnValue uses the same coefficients, so I am adding one assertion right next to those. GetArtifactReturnValue(3, 2, …) should equal 5 + 3 + 7. I write the expected value as that sum of parts, not as a single literal, so the breakdown stays readable. I still need to confirm that those parts match how the function actually builds the refund.

For localisation, the existing check covers only artifacts, calling Language.Get(a.Name, "Artifact") and asserting the result differs from the key. The other data tables get no such check, so a missing string would only show up on screen. I considered writing one Assert.All per table, but that repeats the same shape many times. Instead I gather every key into one sequence with LINQ. For heroes I append Name and Description to SkillName. For fairies, shop items and active skills I take Name and Description. For passive skill types I take only Description. For daily rewards I take Desc and ShortDesc. A single Assert.All then checks that Language.Find(key) returns something other than the key. I use Find rather than Get because Find needs no category, and the test already relies on Find for "txt_master_21".

This relies on Find returning the key unchanged when nothing is found, which is what the existing negative check with Get suggests, though Find's behaviour probably deserves a look. It also needs System.Linq in the file; I should make sure that import is there.